Knockdown rounds break in two ways. Scoring a hit that has no star attached fails when it should just score the plain value. Pausing during the startup countdown, or pausing twice, then continuing, should carry on with the countdown and restore normal time.

Right now KnockdownMode.pause handles any pause request by setting the state to Paused and saving Time.timeScale, then handles any unpause by forcing the state to Active and showing the HUD. A second pause therefore saves 0 as the time scale, so continuing leaves the game frozen. Unpausing during Startup also skips the remaining countdown. I'll make each branch require an actual state change. I'll remember the state the round was in before pausing and restore it. If that state is Startup, I'll call uiManager.startGame(startupCountdown) so the countdown resumes. TimeTrialMode gets the same treatment so both modes behave alike.

In targetHit, curseqnum is read from star.Sequence, which throws when star is null. Falling back to lastHit keeps the combo logic coherent. Tests should check that a starless hit worth 50 scores exactly 50. They should also check that pausing twice and then continuing gives timeScale 1, the Startup state, and an active round with six throws after the countdown.